Loading a HitDefence talent level parses the same XML row twice: once through the HitDefenceInfo type and again through a TalentBaseInfo reference. The second pass exists only to pick up Rate, which the skill needs. Each row should be parsed once, while still yielding Rate and Addition.

Right now the HitDefence case builds a HitDefenceInfo and calls parseXML on it as HitDefenceInfo. It then calls parseXML again through the TalentBaseInfo-typed info. That only makes sense if HitDefenceInfo's parseXML hides the base method rather than overriding it, so the base version runs only when called through the base reference. The comment says Rate is read only there, and that parse also reads Addition. So the typed call adds nothing the skill needs, and the row is read twice.

I will make the case match the default branch: assign a new HitDefenceInfo to info and call parseXML once through the base reference. I am not keeping only the typed call, because that would drop Rate. I still need to check that HitDefenceInfo's own parse reads no field that something else depends on, and that parsing once leaves r positioned the way later code expects. A test should load a HitDefence level and check that Rate and Addition match the row.